Nothing signals when play actually begins. The game should start the moment the player first acts, whether by moving, jumping or attacking. That start should be announced once, so that other systems such as timers or spawners can hold off until the player is ready.

Right now the Player handles movement, jumping and attacking. Each of those paths checks whether the player is dead or stunned. The movement handler zeroes direction in that case and the other two return. None of them tells the rest of the game that play has begun. I want a single guarded helper, backed by a started flag, that fires EventSystem.TriggerEvent with EventKey.StartGame the first time any action gets through. Each action path calls it. Putting the event in one place lets one flag stop repeat triggers from every input path, rather than each path keeping its own check.

The move path calls the helper only when direction is non-zero after the dead/stunned zeroing. A frame with no input, or a blocked player, does not start the game. Jump and attack call the helper after their early return, so a stunned player can't start the game either. The StartGame key probably needs adding to EventKey. Listeners need a look too. A test should check that the event fires exactly once, on the first real move, jump or attack.